Hidden Debug Info and View Database entries in the Help menu should appear only when the user holds Ctrl and Shift while opening Help. The current settings-form test clicks the Debug Info item directly, so it never checks that gate. A regression could show the items to every user, or hide them from support staff, and the suite would still pass. The test should first confirm both items stay hidden on a plain click. It should then confirm they appear when Help is opened with Ctrl and Shift held, as a real user does, and still check that the debug form lists the settings with their values.

Today the test calls StartFresh and then goes straight to Answer, clicking DebugInfoToolStripMenuItem and inspecting the FormDebug grid. The Help menu probably decides what to show by reading Control.ModifierKeys when it opens. Nothing in the test sets those modifiers, so the gate is never exercised. I want one test that clicks Help plainly and asserts DebugInfoToolStripMenuItem is not Available. It should then open Help with Ctrl and Shift held and assert that both DebugInfoToolStripMenuItem and ViewDatabaseToolStripMenuItem are Available, before the existing check of the settings rows.

The hard part is making ModifierKeys report the keys. It is read-only, and on this test display the program takes the modifiers from the X events of its focused window. Sending keystrokes would press and release each key, not hold it. Adding a parameter to the menu handler would only be a test hook that skips the path users take. So I will press the real keys through the X test extension. I open the display, fake key events for the left Control and left Shift keysyms, and close the connection so the events are sent. Then I pump Application.DoEvents until ModifierKeys equals the wanted state, sleeping 20 ms between tries, for at most 100 tries. The calls must run on the form thread, and Main.Activate comes first so the form has focus and receives the events.

Edge cases follow. Release has to happen before the assertion so later tests do not start with Ctrl and Shift down. If an exception comes from PerformClick itself, though, the keys would stay held, and I should keep that in mind. If the wait loop runs out, it exits silently and the Available assertion fails, which is the signal I want.

The debug form shows the data path. The Updater's programDataPath is written with backslashes, so it probably needs converting to the platform's directory separator for the path to come out right on this display.